The Menu partial class has accumulated small bits of redundant code that make it noisier than it needs to be. It has throwaway local aliases that are used once. It casts the result of Instantiate to GameObject when the prefab is already typed. It casts a value to float when it is already promoted, and wraps literals in parentheses that do nothing. These should be tidied across the Menu partials so the code reads cleanly and stops drawing IDE warnings. Menu behaviour must stay exactly the same.

The redundancies are easy to spot in the Menu code. In the Halloween description block, the code copies `halloween_mode_desc` into a local `tm` only to append to `tm.text` once. The help-page dots take the result of `Instantiate(help_point_big_prefab, …)` and `Instantiate(help_point_small_prefab, …)` and cast it with `as GameObject`. The achievements progress bar casts both `status_count` and `achievements.Length` to float. The notification toggle compares `value == (-1)`. Each of these adds noise without adding meaning.

Dropping each of these is behaviour-preserving, but it needs care. Appending through the field directly is the same as appending through an alias to the same object. The `as GameObject` cast is only redundant if the prefab fields are typed as GameObject so that the generic `Instantiate<T>` overload returns GameObject. I need to confirm those field types before removing the cast, or the code won't compile. For the division, keeping the cast on `status_count` is enough, because the int `Length` is promoted to float. I must not remove both casts, or it becomes integer division and the bar snaps to 0 or full. The parentheses around -1 are purely cosmetic.

The same cleanup belongs in the sibling Menu partials. The `(GameObject)` cast on `Instantiate(Car.Current.prefab)` goes if that prefab is typed GameObject. The one-shot `lock_car_text` local can be inlined. In the HP bar code, a local named `car_hp_progress_scale` shadows the field of the same name and forces `this.` to reach the field. Renaming the local removes that confusion. No new tests are needed. A quick check that the achievement bar still scales fractionally and the help dots still spawn confirms nothing moved.